Two detection problems need fixing. With the oriented model, two thin, tilted boxes that sit side by side without touching can lose one to duplicate suppression. Their upright bounding squares overlap, even though the real rotated shapes do not, so one region stays uncensored. Separately, when a class is both a censor target and a safe-zone class, its detection still counts as covered, so it can get a caption. Safe-zone regions should never appear in the covered list.

In the per-class suppression step, each group of candidates goes to CvDnn.NMSBoxes as d.Box.BoundingRect(). For the oriented model, Box is a rotated rectangle, so overlap is measured between the upright rectangles that enclose them. Two long, narrow boxes at 45° that run parallel have large, heavily overlapping upright rectangles, so the lower-confidence one is dropped. Passing d.Box itself should make suppression use the rotated geometry. OpenCV has an NMSBoxes overload for rotated rectangles, and I assume the wrapper exposes it. That is the right measure, and it beats loosening NmsThreshold, which would only hide the problem and let true duplicates through.

The second problem is in the painting loop. It iterates over every detection whose ClassName is in _targets and adds each painted one to result.Covered. A class listed in both _targets and _safeZoneTargets is therefore reported as covered, which would put a caption on a safe-zone region. Adding !_safeZoneTargets.Contains(d.ClassName) to that filter keeps such detections out of the paint pass and out of Covered. I expect the safe-zone carving to still happen where it does today, but that is worth checking.

For tests, I extend the nested face/breast case so both classes are targets and breast is a safe zone. The mask count should stay at 64*64 − 32*32, and Covered should contain only "얼굴". I also add an oriented-model case with two parallel 45° slivers that do not touch. Both detections must survive, each sliver's interior must be masked, and the gap point at (64,64) must stay unmasked.